When PlayAnim is called with a callback while an earlier call's callback is still waiting for its animation to complete, both callbacks fire on the next Complete. Only the most recent callback should run, so that interrupting an animation does not trigger stale completion logic.

Today PlayAnim sets the animation on track 0 and, when func is given, subscribes a lambda to skeletonAnimation.AnimationState.Complete that unsubscribes itself the first time it fires. If another PlayAnim with a callback comes before that Complete, the older lambda is still attached. When the new animation completes, both run, and the old func is invoked for an animation it never asked about.

I will keep the newest listener in a field, m_Listen. Before subscribing a new one, I remove the previous one from Complete. Removing a delegate that is null or already self-removed is harmless, so there is no need for a guard. A call without func still leaves an earlier listener attached, and I am not changing that here. A test should play twice with two callbacks before completion and check that only the second fires, once.